Several routines in the FunzioniComuni module still read and write record columns through `Fields(...)`. That accessor probably no longer matches the recordset class the rest of the program uses, so the module likely no longer builds.

The affected routines are:
- creating or updating a customer/supplier from an electronic invoice,
- moving NomeFileXml from Fatture to Articoli,
- storing XML files in ByteFiles,
- building the invoiced-DDT description.

They need to work again through the current column accessor. Their behaviour must stay exactly as it is, because they run during every invoice import and program start must reach the company selection.

FunzioniComuni works on records from the data layer in four places, and each one reaches a column as `Fields("name")`. The first is the routine that creates or updates an anagrafica from an invoice. On a new record it fills Cod, CFP, Conto and Pagamento. For an existing P.IVA it reads Cod and CFP. It then overwrites IdPaese, PIva, RagSoc1/RagSoc2, Descrizione1, codfisc, the address block, Iban/Bic, CodDestFatXml/PecFatXml and Ep before calling Update. The other three are:
- the loop that copies NomeFileXml from Fatture to Articoli,
- the two loops that insert files into ByteFiles,
- RestEstremiDdtFatturato, which joins Tipodoc, Nprot, est, Ndoc and DtDoc.

The cause is the record wrapper's column accessor. The rest of the code I'm touching around start-up addresses columns through `Field(...)`, and `Fields` is probably no longer the member that returns the column object with Value and Lun. So this module is the one still written against the old spelling. Other files are being fixed in the same pass so that the start path, including SelezioneDitta, runs. The start test drives SelezioneDitta and expects DittaEsempio to open, and it can't get there unless every module of the program compiles.

I'll rename the accessor at each use and change nothing else. I could add a `Fields` alias on the recordset class so this file stays untouched. That would keep two names for the same thing and hide the inconsistency, and the wrapper is shared with other modules. A helper that wraps the reads and writes is also possible, but it would change far more than needed in a routine whose quirks are deliberate and documented in its comments. Those quirks include:
- empty invoice values overwrite existing data,
- PersonaFisica is only ever set to True,
- a failed Update still returns True.

None of that should move.

The edge cases are about the object that `Field` returns, not the name:
- PIva is cut with `Mid(NewPIva, 1, Record.Field("PIva").Lun)`, so the returned column must still expose Lun.
- The Iban and Bic checks compare Value with `<>` against strings.
- The report and error messages build text with `+` on Value.
- The Nprot value uses `.ToString`.
- RecBf assigns a Byte array to ByteX.

If `Field` returns the same column type that `Fields` used to, all of these keep their current meaning. That needs checking on the recordset class rather than assuming.

The same string replacement also applies inside the Try/Catch that splits Denominazione into two 40-character parts, on both the normal path and the fallback path. In the fallback, the index arithmetic on NewDenominazione stays as it is. I also have to search the whole project for any remaining `.Fields(` use on this record type, because one missed call site would keep the build broken.

For tests, the start test already checks end to end that SelezioneDitta opens DittaEsempio and fills DbDitta, which only needs the program to build. For this module, a useful test calls the anagrafica routine twice against the restored DittaEsempio. The first call uses a new P.IVA and should insert a record with Cod, CFP, RagSoc1 and Descrizione1 equal. The second call uses the same P.IVA without a VAT group and should update that record and return its code. The test should also show that a P.IVA longer than the column is cut to its length and that an empty IBAN leaves the stored one alone.